There is no test today showing that, once the local player dies, a tap on the screen brings up the loadout choice for respawning. It also isn't pinned down that a tap made before the respawn prompt appears is ignored. That prompt shows two seconds after death. On phones, tapping to respawn is the main way back into a match. A regression here would leave players stuck on the death screen, or would let an accidental tap skip the pause after death. I want a test that loads the respawn UI with its touch input and checks both cases.

The test class already loads scenes with a contextObject callback and fills installers with `SetField` and `Fill`. The other tests cover settings, frame rate and analytics, but nothing exercises the in-game respawn flow. The respawn UI is probably wired through `InGameRespawnInstaller`, and the loadout is asked for through `GameplayShowLoadoutSignal`. The screen then waits for a touch once `PawnKilledSignal` reports that the local player died. What needs pinning down is the delay: the respawn text appears after 2 s, and a tap before that should count for nothing.

I'll load two scenes. The first is a project-level one, "RespawnProject", with `ProjectInstaller`, application state, signals, an `EventSystemInstaller` pointed at a real `EventSystem`, and the Zalbenex service installer. The second is a "Respawn" scene with the gameplay UI signals, the input device installer and the respawn installer. `ProjectInstaller` needs a `GameSettings`, so I'll create one as a ScriptableObject and give it a fresh `GameplayUISettings`. The respawn code probably reads its timing or prompt from there, and an empty settings object would otherwise throw. I'll use the settings' defaults rather than force a shorter delay, because the test should guard the real 2 s.

For input I'll add a `Tap` helper that puts a touch down through `Host`, runs a frame, lifts it, and runs two more frames so the release is handled. A `Frames` helper steps `Host.RunFrame(0.05f)`. The order is: fire the kill with a fresh `BasePlayerController` and null for the other two arguments, tap at once, run 50 frames, record the count, then tap again. The first tap and the waiting frames add up to a little over 2.5 s of simulated time, so the second tap clearly falls after the prompt. Counting with a callback registered on the signal avoids depending on what the UI draws.

The assertions are that the early count is zero and the final count is exactly one. Exactly one also catches a single tap firing the signal twice, or the early tap being queued and counted later. Passing null for the killer arguments assumes the respawn code only cares about whose pawn died. If the handler dereferences them, the test will show that. Finally I'll unload the "Respawn" scene so later tests start clean.